When an invoice is saved against an earlier delivery note, the note's stock movements and its customer-account movement should be reversed, so the invoice lines carry the quantities and amounts instead. In this path the lookups for those earlier movements filter on names that do not appear to be the movement records' keys, so the note's movements are probably never found. The note's effect is then not backed out, which would leave stock, expiry-date and customer balances counted twice. The lookups should find the note's movements for both invoice directions.

Today, when the document is of IslemTipId 1, the code lists StockHareket rows by passing an anonymous filter with odpId set to the linked IrsaliyeId and irsaliyeTipi set to 3. If rows come back, it queues delete and balance commands to undo them. Further down, several option-dependent blocks read the first CustomerHareket matching OdpId and IrsaliyeTipi 3 and queue a customer reversal when one is found. The IslemTipId 2 branch does the same with type 4. In every case an empty result means nothing is reversed.

The filter's property names are what the query helper matches against, and the movement records seem to identify their source document by IslemId and IslemTipiId. The new test for inserts reads StockHareket through IslemId and checks IslemTipiId and IslemDetayId, and the sibling reversal code in the purchase path is moving from EntegreNo and EntegreTip to IslemId and IslemTipiId. So odpId, irsaliyeTipi, OdpId and IrsaliyeTipi are probably leftovers from an older naming. Depending on how Listele and FirstAsync treat a name that is not a column, they either fail or match nothing. If they match nothing, Any() is false and customerHareket is null, so the reversal quietly never happens and the note's movements stay in the balances next to the invoice's.

My fix is to rename the filter keys to IslemId and IslemTipiId in every lookup in this file: the stock list and all four customer lookups in each of the two branches. The values stay the same, IrsaliyeId with 3 in the first branch and 4 in the second. I also want the comments that mention irsaliyeTipi and IrsaliyeTipi to use the new name, because they describe which key the lookup uses. I could instead give the entities alias properties for the old names, or teach the query helper to map them, but that keeps two vocabularies for one column. The related changes elsewhere, such as fixing IslemTipId to IslemTipiId and changing new { sh.StockId } to Id = sh.StockId, point toward a single, exact naming.

The edge cases stay as they are. A note with no movements under its type still returns nothing and skips the reversal. In the second branch, the stock reversal can be skipped while the customer reversal is still evaluated. A customer movement stored under type 3 is still not found by the type 4 branch, and only the first customer match is used. The options IrsaliyelerCariHareketeIslenmesin and KapaliFaturalarCariHareketeIslenmesin still decide whether the first customer lookup runs. Nothing changes in what happens once rows are found, only whether they can be found.

Other places probably use the same stale names. The companion files are being aligned the same way, but I should search the project for OdpId, irsaliyeTipi, EntegreNo, EntegreTip and IslemTipId used as filter keys, since a single one left behind would silently skip a reversal again.

A test should save a delivery note with a stock line and a customer movement, then save an invoice linked to it in each direction. It should then assert that the note's StockHareket rows under IslemTipiId 3 or 4 are gone, that the stock and expiry-date balances equal only the invoice quantities, and that the customer reversal is queued when the options allow it. A second case should pin down that an invoice with no matching movements leaves balances untouched.